The restart control for a presentation doesn't go back to the start in LibreOffice mode: it only steps back one slide, while PowerPoint jumps to slide one. Also, stopping projection only toggles play/pause on projected YouTube videos, so a paused video could start playing again. Both should really restart or stop.

In restartPpt_click, the soffice branch focuses the presentation and sends a LEFT key. That moves back one slide, not to the first one. The PowerPoint branch calls GotoSlide(1). To make the two behave the same, the soffice branch should send HOME. I'm keeping the keystroke approach because that branch already drives the external presentation with SendKeys after FocusPowerPoint() succeeds, so there's probably no slide-jump API available there. It still does nothing if focusing fails.

Further down, the loop over Form1.YouTubeScreens calls PlayPause() on each screen where OnProjectionScreen is true. PlayPause toggles state, so a video that was already paused would resume. Calling Stop() gives a definite end state. I still need to check that YouTubeForm exposes Stop. A test should check that the restart from the middle of a deck lands on slide one, and that a paused projected video stays stopped afterwards.